The invoice-deletion check in FrmSickFatora still goes through the old Velrato-prefixed permission evaluator. Other forms are moving their permission and branch-mode checks to the Sila-named equivalents. This one needs to match them, so that the project's permission checks are consistent.

In FrmSickFatora's delete path, user 0 skips the check. Any other user is run through VelratoPermissionEvaluator.CanExecuteResource for "hospital.invoice" / "Delete". The legacy flag passed in is ChDeleteFat from UserDr, counted as set when it is not zero. When e is Nothing, a denied right stops the delete without a message. The rename is going across the project: the journal, operations, receipt, currency-receipt and inventory-count forms are moving their calls to SilaPermissionEvaluator, and SilaBranchMode where they use branch checks. This form is one of the call sites still on the old name.

The fix is a straight swap of the class name, keeping the resource, action and legacy-flag arguments as they are. This should keep behaviour the same, assuming the Sila evaluator exposes CanExecuteResource with the same signature; that is worth a quick check. Other Velrato types, such as the document-classification binding, stay as they are. A test should confirm that deletion is still allowed or denied based on ChDeleteFat for non-zero users, and that it is silent when e is Nothing.